When a server response comes back, the completion callback runs before the player state is updated from that response. Windows that rebuild in the callback show stale player data such as coins or level. The player state should already be current when the callback runs.

Right now the response handler parses the JSON into T and invokes onFinished with it. Only afterwards does it dispatch ActionOnObject for "player" (GET_PLAYER_INFO), then "quests" (UPDATE_QUESTS) and "changeFishery" (NEED_TO_CHANGE_FISHERY). The comment there even documents that onFinished sees pre-update state. Any UI that refreshes itself in the callback reads the old player data and stays out of date until something else redraws it.

I'll move only the player dispatch ahead of the callback and leave quests and fishery change after it. Moving all three would be simpler, but a fishery change probably triggers a scene or window transition that the callback shouldn't race with. Quest updates may also rely on the callback having run first, so I'd rather not change their ordering blindly. I'll update the comment so it says that only quests and fishery change still come after.

A callback that itself re-applies player info will probably now just do it twice, which should be harmless, but callers that compared old and new player state inside onFinished need a look. A test should check that when onFinished runs, the player object already reflects the response while quests have not yet been updated.